In the event report, the repair-manual icon for an event never links to its help page. The help page sits under the description-files folder, in the current help language, as EventHelp\<page>_<lang>.htm. The report should link the icon to that file whenever it exists, so users can open the right repair instructions from the report. When the file is missing, it should keep showing the "not available" icon.

GetRepairManualLinksString already builds the full help-page path in sFile. It combines PathDescFiles with the ActualHelpDescLanguage folder, "EventHelp", and EventHelpPage plus "_<lang>.htm". It then ignores that path. It calls File.Exists on the bare EventData.EventHelpPage and puts that same bare value into the href. EventHelpPage is probably just a page name, not a full path, so the check fails and the link branch never runs. The code clearly meant to test and link the composed path, so I use sFile for both the existence check and the href. I keep the composition and the markup as they are. Treating EventHelpPage as a path would go against how sFile is built, so I don't do that.

sFile is reused to hold the HTML result. That works because the path is read into the anchor string before it is overwritten. I also update the summary comment to describe the real file layout. A test should cover three cases: a matching file in the current language gives an anchor to the composed path; a missing file gives the plain icon; and a different help language changes both the folder and the suffix.